The Google Drive writer's code is hard to read because several names say something other than what the code does. The certificate validation callback is called "AlwaysAccept", yet it accepts a certificate only when there are no SSL policy errors. A variable holding Office MIME types is named as if it held folder types. Others are throwaway names like "tmpstr", "obj1" and "stream1", or a local named like a parameter. One error log also reports the wrong method name. I want names that match behaviour, so reviewers don't misread the code and logs point to the right place, with no change in behaviour.

This is a naming cleanup in the Google Drive writer, and nothing it touches should change runtime behaviour. The one that worries me most is the certificate callback. It is named AlwaysAccept, but its body returns true only when sslPolicyErrors equals SslPolicyErrors.None. Anyone scanning the class would assume it accepts every certificate and draw the wrong conclusion. AcceptValidCertificate describes what the method actually does, and the body stays exactly as it is.

Several locals are misleading too. In the upload paths, the counter passed by ref into UploadDataRequest is called NumOrResetCounter, a name that hints at two meanings. Its role is to count retries across the recursive or repeated upload calls, so l_RetryCounter fits better. The same pattern appears in three places: the threaded upload loop, the state-based upload callback, and the synchronous upload with the true flag. I rename all three together so they stay consistent. In the chunk update, stream1 is simply the MemoryStream over f_ObjDocChunk.FileData, so l_ChunkStream says what it is. In the permission/property block, l_FolderMimeType is set from a switch that maps Google Docs, Sheets and Slides types to their OpenXML Office equivalents. It has nothing to do with folders, so l_OfficeMimeType is the honest name. If the source type matches none of the three cases it stays null, same as now, and I am not touching that behaviour here.

In the folder-creation routine, p_GetEmailFolderid is declared as a local but carries the p_ parameter prefix and an unrelated "Email" word. It holds the Drive folder ID looked up in m_CreatedfolderMapping, so l_MappedFolderID matches the l_ convention used for other locals. In AddItem, tmpstr is the source document's Propertydata.Id and is used as the key into m_MigratedFileIDMapping and m_FileIDTable. l_SourceFileID makes those lookups readable. The queued app-data entries are built as obj and dequeued as obj1. Both become l_AppDataEntry, so the producer and consumer visibly deal with the same three-element array of file id, new id and folder flag. The factory's CreateInstance has the same kind of problem with a local named o, which becomes l_Writer.

The log label needs a closer look. The catch block in what appears to be AddItem logs "AddItemAsync". That sends anyone reading the logs to the wrong method. I change it to "AddItem", but I still need to confirm the enclosing method's real name, and check whether an AddItemAsync also exists that logs the same label. Apart from the public method rename, this is the only change with an outward effect. Log text changes, so any log filtering or alerting keyed on the old string would need updating.

Renaming a public method is the one change that can break other code. AlwaysAccept is public, so I have to find every reference to it and update it. The most likely one is where it is registered as a ServerCertificateValidationCallback. That includes anything in other assemblies that binds to it. An alternative would be keeping the old name as a forwarding wrapper. That would preserve the misleading name, though, and I would rather fix all callers in one go. Everything else is a local variable, so the compiler will catch any reference I miss.

For verification, the project must build cleanly with no stale references to the old names. Upload, folder creation, item migration and app-data flushing should behave exactly as before. The certificate callback should still return true for no policy errors and false otherwise. A failure in AddItem should now log under "AddItem".